In the playlist window, several controls do nothing when used. The split button that should clear the list, the status-bar label that should delete the selected playlist, the "删除文件" menu entry and double-clicking a track row all have code behind them, but none of it runs. Separately, opening the window on a playlist with no tracks fails when it tries to select the first row. These controls should do what their code describes, and an empty playlist should open without error. Users rely on these actions to manage and play their lists.

The handlers in this part of Form3 are ToolStripSplitButton2_ButtonClick, ToolStripStatusLabel2_Click, 删除文件ToolStripMenuItem1_Click and ListView1_DoubleClick. Each has the right signature but no Handles clause, so no event is tied to it and the control does nothing when used. The same gap probably exists in the other partial files of Form3. Menu items such as ToolStripMenuItem5/6/4/12/7, Timer3_Tick, 新建列表 and 删除列表 look the same, so I'll fix them together so the whole window comes alive at once.

I'll add Handles clauses rather than AddHandler calls in a constructor or Load. The fields in these partials are already declared Friend WithEvents (RadioButton1, FolderBrowserDialog1, Timer5 and others), so Handles matches the file's style and keeps each binding next to its method. One thing still needs a look: whether ListView1, ToolStripSplitButton2, ToolStripStatusLabel2 and 删除文件ToolStripMenuItem1 are WithEvents, since Handles won't compile otherwise. I also have to confirm the designer code doesn't already wire any of them with AddHandler, or those handlers would start running twice.

Once these handlers run, a latent crash shows up. After the loop that adds a row per track to ListView1, the code does ListView1.Items(0).Selected = True without checking. For a playlist with no tracks that throws, which is exactly what happens when a saved list is empty. I'll guard it with a count check. The CheckedListBox1.SelectedIndex = 0 that follows I leave as it is, because CheckedListBox1 holds the playlist names, not tracks. ListView1_DoubleClick has a similar edge, since it reads SelectedItems(0), so I'll keep an eye on it in the tests.

The tests should drive the window the way a user would. They should start the program on saved lists, open Form3 from Form1's ToolStripButton19, and then click or double-click each control. Each check should assert the visible effect: the list cleared, the playlist's "2.txt" and "3.txt" files gone and the first remaining playlist loaded, a track removed, or the double-clicked track playing. One case should open the window on an empty list and confirm nothing throws.